After calling ManifestaSemNFe or ManifestaXmlSemNFe on an NFEntrada instance, every later plain Manifesta or ManifestaXml call on that same instance still goes to the "SemNFe" endpoint. The wrong service gets the manifestation. The "SemNFe" routing should apply only to the call that asked for it. The instance should behave normally afterwards, whether that call succeeds or throws.

Today ManifestaSemNFe sets the field enderecoManifestaNFeEntrada to a non-empty string and delegates to Manifesta. ManifestaXmlSemNFe does the same and delegates to ManifestaXml. According to the field's own summary, Manifesta and ManifestaXml only check that the field is non-empty, and nothing in the class ever clears it. So once either SemNFe method runs, the flag sticks for the rest of the object's life. Any ordinary manifestation afterwards is silently sent to the SemNFe URL. If a caller reuses the instance, the misrouting is easy to miss.

I want the reset scoped to the call. Each SemNFe method sets the field, runs the delegated call inside try, and sets the field back to an empty string in finally, so an exception from the service doesn't leave it set. I'd rather not add an extra parameter to Manifesta or ManifestaXml, because that changes interfaces like IManifesta. Keeping the field and scoping it is the smaller change. Clearing it to "" works because the check is for non-empty. The summary comment should also stop saying nothing clears the field.

This doesn't cover the same instance being used from several threads at once. I'm assuming the class is not used that way, but that needs checking. Tests should check that a plain Manifesta after ManifestaSemNFe goes to the normal endpoint, the same for ManifestaXml, and that the field ends up empty when the delegated call throws.